The input-handling method in `MainWindow` splits its logic into sections marked by numbered Czech comments, and the numbering is wrong. "3." is used twice: once for the negative number after an operator and once for the length limit. The sequence after that no longer matches the code's order. The last label also carries a shouted "KLÍČOVÉ:" prefix that singles it out for no clear reason. Anyone reading the method can be misled about how many steps there are or which step is meant. The section comments should name what each part does, with no numbering that can drift, and the method's behaviour must stay the same.

The method reads the display and expression text and then works through a series of guarded blocks. Each block has a comment. They cover the reset after a result, Del handling, a leading minus after an operator, the length limit on `numberText`, the decimal point, digits, blocking factorials at `EMBEDDED_FACTORIAL_LIMIT`, and swapping the trailing operator. The comments are numbered 1 through 7, but two blocks are both "3.", so the later numbers are off by one compared with the real order. There is also an unlabelled block between the limit and the decimal point that fixes a trailing '0' in the expression, and it gets no number at all. The final label's "KLÍČOVÉ:" prefix suggests that block matters more than the others, and nothing in the code supports that.

I could renumber the sections correctly. But renumbering breaks again as soon as someone inserts a block, and the method already has unnumbered blocks and inline explanatory comments mixed in. Plain descriptive labels carry all the useful information and cannot fall out of sequence. So I will strip the "N." prefixes and the "KLÍČOVÉ:" emphasis and keep the Czech wording of each label as it is. I am leaving the longer English comments inside the blocks alone, because they explain behaviour rather than number steps. A mixed-language cleanup would be a separate decision.

Only comment text changes. No condition, return, or call to `SetHistory` or `MathUtilities.ParseOperatorInput` is affected, so there are no edge cases to think through and nothing else in the file needs adjusting. A new test would have nothing to pin down. The right check is that the build succeeds and any existing tests of calculator input still pass. I will also search the rest of the project for references to these step numbers, such as notes saying "step 5". Comments that point at the old numbering would probably need the same cleanup.